In a hosted session, setting a user's kick or ban request does nothing at the host: the user stays connected and in the world. And when a connection closes on its own, the user is not reliably removed from the world. Hosts need kicks and bans that actually take effect, with bans remembered for that world. Only requests that pass the permission checks should be acted on, and dropped connections should clean up their users.

Right now SessionConnection stores the manager and the connection, and once the handshake is granted it links itself to its User. It never looks at User.kickRequest or User.banRequest, and it ignores the connection's Closed event. So a kick or ban only changes a field, and a dropped connection leaves its user behind. I'll subscribe to Closed in the constructor and, unless the session is already disposed, queue a DisconnectMessage onto Sync. That keeps user removal on the sync loop and off whatever thread raised the event. When the handshake is granted, right after LinkConnectionToUser, I'll hook both request fields.

The request must not be acted on directly in the Changed handler, because the change could be rejected by permissions. I'll defer the work through World.Permissions.RunAfterValidations. The handler then re-checks its state: the user is gone or destroyed, or the request is back to None with no ban. For a ban it records a UserFingerprint with BanManager under WorldRecordId. In both cases it calls TriggerFatalFailure with "Banned" or "Kicked", and the close then removes the user. For the deferral to work, validations have to run: EndSessionUpdate needs to call RunValidations before resuming sync, and Session needs to initialize permission handling. Tests should check that a permitted kick disconnects the user and a ban is recorded. They should also check that a rejected request leaves the user connected and that a closed connection removes its user.